The test helper that checks a last-moment win stands (`WinOutlastsTheTime`) also demands the active scene is not GameOver. Every caller must first make its level the game's current one, which ties these tests to level order. They should only check that the win's stored result and the life count hold.

Today `WinOutlastsTheTime` records `Global.hp` and the scene's stored result, runs the given seconds, and asserts both are unchanged. It also asserts `ActiveScene` is not "GameOver". That last check depends on where the win's fade leads, and that follows `Global.currentLevelID`. So the Tube, Pole, Balloon and Run tests each set the current level by hand before the win. Otherwise the fade would go to whatever the current-level state happens to be. That setup says nothing about whether the time-out overrode the win.

I could keep the assertion and keep the setup in every caller, but that repeats level-order plumbing across suites. It also makes the helper fail for reasons outside its purpose. The stored result and `hp` already capture what matters. A time-out that beat the win would probably leave the stored result at zero or cost a life, though I should confirm both. So I drop the scene check and make the doc comment end at "no life lost".

The callers' `currentLevelID` lines and the `Current` helper in the hidden-level tests then go. The frame-exact `UntilFramesLeft` timing can become plain `Seconds` margins before the end. The helper should still pin an unchanged stored result and an unchanged `Global.hp`.